The battle AI tests cover too little of how mobs pick and keep targets and how action sequences run. Nothing checks that a mob picks the only enemy in alert range as the lowest-HP target. Nothing checks that a "break if true" sequence stops at its first action that succeeds and reports success. Nothing checks that in an async arena battle a mob drops a dead target when no other enemy is near. Tests for these three behaviours are wanted so that regressions in target selection show up early.

The test class already has helpers for spawning mobs. AddMob takes a name, a position, an HP value and what looks like a team or camp number, and earlier teardown code resets the DebugAsset flags. I can build each scenario in a few lines. The AI pieces under test are AICondition_CheckEnenyHpMin, AIAction_SequenceNode with EAIActionSequenceType.BREAK_IF_TRUE, and AIAction_SearchOneEnemyByDistance. The condition's name looks misspelled ("Eneny"), but that is the real identifier, so I keep it.

For the HP-minimum condition I take the simplest case. There is one enemy on the other team, 3 units away, with a radius of 10. The condition should return true and set the mob's TargetActor to that enemy. For the sequence node I use two AIAction_Idle children, which I expect to always succeed; I should confirm that before relying on it. Under BREAK_IF_TRUE the sequence should return true, and the AI's CurActionNode should be the first child. That shows it stopped there and never ran the second.

The dead-target case needs more setup. It probably depends on the dungeon type, so I set DungeonMgr's EDungeonType to AsyncBattle first. Then I give the mob a target whose Hp is set to 0. The search should then fail and clear TargetActor to null. Setting the dungeon type is global state, so I need to check that the existing teardown or other tests reset it, or tests may leak into each other. These tests only pin current behaviour; no production code changes.